In the game manager's fallback setup, the default hat and controller lists are held in locals with cryptic names like `_h` and `_t`. Give them descriptive names so the setup code reads clearly and maintainers can tell what each list holds, without changing any behaviour.

In this fallback branch of GameManager, the code enables PlayerAssigner, sets numPlayers to 2 and copies playerColors into colors. It then builds two throwaway lists. `_h` holds four zeros and becomes `hats` and PersistentPlayerInfo.hatIndices. `_t` holds 0 through 3 and becomes PersistentPlayerInfo.controllers. The one-letter names hide that these are the default hat indices and the default controller mapping. I'm renaming them to defaultHats and defaultControllers. It is a pure rename: same values, same order, same assignments.

I could replace the Add calls with collection initializers, but that changes more than the readability problem needs, so I'll leave the construction alone. The same cleanup fits the color-cycling code in KickButton and CustomiserPod, where pedColors really holds the colors other joined players already use (so takenColors), and in CustomiserPod's tweens named n, p and m. Nothing observable changes. A test would only need to confirm that hats and PersistentPlayerInfo still get the same values after the fallback runs.